The chit (voucher) list grid reads its saved column widths under the CHITLIST menu code, while other chit screens now save and read under the CHIT code. Users' width settings for this grid should follow the shared chit menu code, so they persist consistently.

Right now this grid loads its saved widths by calling getGridColumnWidthInfo with AccessMenuCode.CHITLIST and grid.Name. It then applies each value by the column's absolute index, but only when the saved array is long enough for that index. Other screens are moving their width storage onto consolidated English codes, and chit-related grids elsewhere now read and write under AccessMenuCode.CHIT. Keeping CHITLIST here would leave this grid reading from a key that the related screens no longer use, so the fix is to switch this lookup to CHIT. I keep the grid-name key and the indexing as they are.

Some things need a look. I should check whether this form's own width-saving handler also uses CHITLIST, because load and save have to use the same code. Widths already saved under CHITLIST will probably stop being picked up. The length guard still covers a missing or short array, so columns without a saved width keep their defaults. A test should save widths under CHIT for this grid's name, reopen the form, and confirm each column gets the width stored at its absolute index.